The fire patrol parking-spot component is hard to read because several of its private fields and locals have vague or misspelled names: a material called `pointAnimation`, a flag called `enablePartic`, and scratch vectors called `tempRot`, `tempPos` and `tempRota`, plus a temporary bool that exists only to be passed on. Anyone maintaining the camera-yaw wrapping, the scrolling parking mark or the per-element restore logic has to work out what each one holds. The names should say what they hold. Gameplay, the saved parameters and how elements are restored must stay exactly the same.

This class scrolls the parking mark by writing `animOffset` into the renderer's shared material every frame while `ParkingSpotEnabled` is true. It toggles its particle systems through `EnableParticles`, which acts only when the requested state differs from a cached bool. When restoring from `elementParameters`, it wraps the camera's local yaw into 0..360 and then, for each entry in `fireAndSmokeElements`, reads a position, a rotation and an enabled flag inside a try block. Nothing is broken here. The trouble is that the names hide this. `pointAnimation` is a `Material`, not an animation. `enablePartic` reads like a command, not a cached state. `tempRot`, `tempPos` and `tempRota` tell me nothing, and `tempRot` and `tempRota` differ by one letter while holding different things. The same kind of cleanup is going on in neighbouring FirePatrol and CustomAddons files, so this class should read consistently with them.

My plan is to rename in place and leave the logic alone. The material field becomes `parkingSpotMaterial` in its declaration, in the `Awake` assignment from `sharedMaterial`, and in the `mainTextureOffset` write. The particle flag becomes `particlesEnabled`, keeping its initial value of true so the first `EnableParticles(false)` still takes effect. The yaw scratch vector becomes `cameraAngles`, and the per-element vectors become `elementPosition` and `elementAngles`. The bool that only carries the enabled flag into `SetActive` goes away, and the cast moves straight into the call.

I considered a bigger tidy-up. I could pull the repeated `"fireAndSmokeElements" + i.ToString()` key building into a helper, or declare the vectors inside the loop. I'm not doing either. The task is readability through naming, and changing how keys are built or where the vectors live is more than this needs. Keeping each edit a pure rename or a trivial inline means it's easy to confirm that nothing behaves differently.

The inline needs a careful check against the try/catch. Before, the unboxing cast ran, stored into the temporary, and then `SetActive` ran. Now the cast runs as the argument to `SetActive`. If the key is missing or the value isn't a bool, the exception is still thrown before `SetActive` is called, so the same catch handles it as before. The removed bool was declared outside the loop, but it was always assigned before being read inside the try, so no value carried between iterations depended on it. The two vectors still live outside the loop and are still overwritten field by field. If a lookup fails halfway through, the partial vector is never applied, and later elements that succeed overwrite all three components, just as they do today.

Everything else has to follow. Every use of the old names in this file gets updated. I still need to check for anything outside the class that depends on these names. These are private fields with no serialization attribute, so Unity probably never serialized them and scenes and prefabs should be unaffected, but a search for string-based access such as reflection or `SendMessage` still needs a look.

Because behaviour is meant to be identical, a test should pin down the observable results. A yaw of -30 stored back on `cameraTrans` comes out as 330, and 400 becomes 40. Each element gets the stored local position, local Euler angles and active state. An element with missing keys is skipped by the catch while later elements are still restored. `EnableParticles` does nothing when called twice with the same value. And while the spot is enabled, the shared material's `mainTextureOffset` keeps moving.